Contract offers pick the wrong standings for loyal firms. A firm's standing counts only when it is flagged as giving, and the preferred standing is the one in the Ok band. That no longer matches how loyalty is meant to work: an open standing should qualify, and the preferred one should be the standing whose value reaches the configured shuttle threshold. The week-to-week rotation of which loyal firms are offered should also come from a stable seed rather than the raw week number.

Today the offer pass takes the raw `Week(now)` as the number mixed into the ordering of loyal firms. It computes the loyalty floor as an `int` from `cfg.ShuttleFrom`, `cfg.PointsPerOtherLoyal` and the upper end of `cfg.MaxTravellersRange`. For each firm it keeps standings that are `Giving`, whose company still exists, and whose firm has a zero-risk window. It prefers the one in `FirmAccountStore.Band.Ok` and falls back to the first. The giving flag and the band are a separate categorisation layered on top of the standing's value, so the selection can drift from the thresholds in the config.

I want selection to use `s.Open` for eligibility and compare `s.Value` against `cfg.ShuttleFrom` directly for preference. That ties the preferred standing to the same number the floor is built from. The floor becomes a `double`. That probably means the config values or standing values are fractional now, and an `int` would either fail to compile or truncate. The week goes through `StableSeed`, which I expect spreads consecutive week numbers so the ordering reshuffles more than adjacent integers would. Other code that still uses `Giving` or `Band` in `FirmAccountStore` needs a look too. The fallback comment still mentions the first giving standing and should say open.

Edge cases include a firm with open standings but none at or above `ShuttleFrom`, which should still get the first one. A firm with no open standing, or none whose company exists, should get no offer. A value exactly equal to `ShuttleFrom` must be preferred, since the comparison is `>=`. Tests should pin that boundary and the fallback order. They should also check that the same week always yields the same ordering, and that the worked floor example of 50 − 5 × 3 = 35 still holds.